The customer lists on the till show the wrong columns. After Get Takeaway and Select Customer, and in Add Reservation's SELECT CUSTOMER search, the grid should lead with the customer's ID, company, name, e-mail and mobile. Today the first columns are birthday, loyalty and show-flag values, so staff cannot tell customers apart or pick the right one. The fix should make these grids show those five fields in that order without breaking anything else that reads or fills the customer record. The walk-in customers 1000 "Cash Sale" and 1001 "Walk-In" must still appear in the list.

The customerDTO class declares t_dayProperty, t_monthProperty, t_yearProperty, t_loyaltyDiscountProperty, t_loyaltyIDProperty and t_showProperty first, ahead of t_customerIDProperty. When a list of customerDTO is bound to a DataGridView with auto-generated columns, the columns come from reflection, which in practice follows declaration order. So these six properties become the leading columns. The search code in frmMain formats dg_Search by position, for example Columns(0).Width and Columns(1).Width. The grids that show customers probably size and hide their columns the same positional way. With the six extra properties in front, every index lands on the wrong field.

I could rewrite each grid setup to find columns by DataPropertyName. That is sturdier, but the positional code is spread across several forms and the order it assumes matches the rest of the DTO. The smaller and consistent fix is to move those six properties to the end of the class, after t_salutProperty. Then t_customerIDProperty is column 0 again and the existing index-based formatting lines up. The backing fields stay where they are. Only the property order changes, and the names and types do not. Code that reads or sets these properties by name, such as the DAO filling them, is unaffected. Anything that depends on the column count still works, though any code that indexes past the old position of these columns still needs a look. Separately, dg_Search needs to be made visible when results are found.

A test should go through frmMain's own buttons. It should check that the visible columns of dgSearchResults, ordered by DisplayIndex, are exactly t_customerIDProperty, t_companyProperty, t_customer_nameProperty, t_emailProperty and t_mobileProperty. It should also check that customers 1000 and 1001 are listed. The same check should run on the reservation search grid, and SELECT CUSTOMER should fill in the customer's name, contact and e-mail.